Copying a contractor stores a duplicate, but the caller is never told which record it is. It cannot open the copy for editing or select it afterwards. The copy operation should hand back the new contractor, or nothing when the source contractor does not exist.

Today UtworzKopie takes a contractor key and loads the pattern from Session.DefaultSession. It makes a copy with Program.ZrobKopie(Wzor, false), clears the UUID and saves it, and it returns void. A caller that wants to show or select the new contractor has no handle on it. It could only search for it by matching fields, which is fragile because the copy deliberately shares every stored value except key and UUID. The simplest fix is to return the saved xKontrahent instance itself. It already lives in the default session, so a caller can read its key or bind to it directly.

When the key finds nothing, the method still does no work and now returns null, so callers must check for that. Existing callers that ignore the result still compile. I still need to look at callers that should now use the returned copy. A test should check two things. First, the returned object is persisted, has a new key and a null UUID, and matches the source in its other stored fields. Second, an unknown key yields null and creates nothing.